When the platform signals a licence change, the connection licence handler loses track of items that were already registered. Items registered before the change should stay registered, keep their non-trial status, and keep their original trial end date, so that a routine licence update does not disturb running connections.

The handler tracks registered connection items and reports them through GetLicenseInformations, where each entry's ItemIdentifications carries an ItemTrialEnd. It probably reacts to the System.LicenseChangedIndication message by reloading licence data and rebuilding its item state from scratch. That would drop existing registrations, or at least reset their status and dates. I still need to read the message handler to confirm where the state is lost. Re-registering every item after the reload looks like the easy fix, but it would give trial items a new ItemTrialEnd and could shuffle which items count as non-trial. So I want the reload to carry the existing items and their recorded data across instead.

The test registers two items. The first, "cam-dock", is expected to be non-trial, and the second, "cam-pier", is a trial item whose trial end I capture. I then send the licence-changed message directly through EnvironmentManager. The test pins down three things afterwards. Both items are still registered. "cam-dock" is still not a trial. "cam-pier" has exactly the same trial end as before. The test closes the handler at the end so that it does not leak its subscription into other tests.